TmServiceComponent spells out System.ComponentModel.Design.IServiceContainer in full in its field, its constructor and its ServiceContainer property, which makes the class noisy to read. I want the type written by its short name, with no change in behaviour or public surface, so the code is easier to maintain.

Right now the class stores an IServiceContainer in m_serviceContainer, takes one in its second constructor, and exposes it through the protected ServiceContainer getter. Each of these three places spells out the fully qualified name. The file already has a using directive for System.ComponentModel but none for System.ComponentModel.Design. So the short name doesn't resolve yet, and that is probably why it was written out in full.

I'll add a using for System.ComponentModel.Design and shorten all three occurrences. A namespace alias is another option, but it would add indirection for a single type, so the plain using is cleaner. I still need to check that no other imported namespace, such as Agilent.TMFramework.ComponentModel.Utility, also defines an IServiceContainer, because that would make the short name ambiguous. The compiled signatures stay identical, so callers and subclasses need no changes. A clean build is the real test.